The company simulation no longer builds against the updated history API: recording into a history now takes a third integer argument, and the calls in the company code still pass only a key and a value. Those calls need updating so the company's money history (per-type expenses and the "misc" line), the hourly vehicles-running history and the company-value breakdown keep recording exactly what they record today. Nothing about what is booked, carried over or displayed should change; the goal is only to build again with the same history figures.

Today the per-type update books scaled expenses: it adds m_pendingExpenses and m_expenses, divides by simulationTimeDivider, carries the remainder back into m_pendingExpenses and calls moneyHistory.AddData with the negated amount. On a new hour it turns the summed m_vehiclesRunning into an hourly average in 10-bit fixed point, rounded by adding half of hourTicks, and writes it with runningHistory.SetData before clearing the counter. The company-wide step adds the unscaled diffMiscMoney to the "misc" line. It then writes infra, vehicle, business and net-cash values, each divided by 100, into companyValueHistory. All of these calls pass only a key and a value, and the history methods now want a third integer, so they no longer compile.

I pass 0 as the third argument at every call site here. My reading is that 0 selects the same entry these calls used to write to implicitly, but I still need to confirm that against the history class before relying on it. I could instead give AddData and SetData two-argument overloads or a default parameter, which would leave this file untouched. I prefer the explicit value, because an overload would hide the choice at each call site and make it easy for a later caller to write to the wrong place by accident. Other callers of these history methods outside this file probably need the same update, and I still need to check them one by one. None of the arithmetic around the calls changes.

A test should show that the recorded values stay the same as before. With expenses of 1000 and a divider of 300, 3 is booked as -3 and 100 is carried into m_pendingExpenses. The running average keeps its rounding, and the four company-value entries are still divided by 100.